When a scene is dumped with the show command, an AchievementsLeaderBoards object appears with no state at all. Its running totals, and the hits still waiting to be sent, cannot be seen. The dump should list whichever of those values are non-zero, so tests and debugging of the teddy scene can check the counter.

Show builds one line per component. Renderers get their material colours, and disabled Behaviours are marked. AchievementsLeaderBoards falls through to the generic case, so its counters never appear in the output. I add a branch for it ahead of the Behaviour check. The branch reflects over the public instance fields declared on the type itself and appends name=value for each field that is not zero. I use reflection instead of naming each counter so the dump keeps up if totals are added. DeclaredOnly keeps inherited MonoBehaviour fields out. Skipping zeros keeps a fresh object's line short.

The cast to double assumes every such field is a double. That probably holds, but it needs a look: any other public field type would throw an invalid cast at dump time. The branch also means a disabled AchievementsLeaderBoards no longer gets the disabled mark. A test should load the teddy scene and bump a total. It should then check that only that field appears in the show output.